The doc comments on the test base classes have grown into long prose. They retell the same setup on every class: the host's tables, the logged-in player, the room-enter reply (cmd 31) taking the lobby into the game state, and the scene load. Several small helpers also carry summaries that only restate their one-line bodies. This makes the test fixtures harder to scan. Each summary should say in a short line what the fixture or helper is, and drop anything the code already makes plain, without changing any behaviour.

The slot fixture opens with a three-line summary about the host's tables, the bundles found by the download state, the logged-in "1001", and the room-enter reply loading the game's scene. That is mostly the mechanics of EnterFromLobby and the base class, told again. The summary on Enter repeats "cmd 31" and the scene load, although the string literal it builds already starts with cmd 31. The summary on Server says it is "a game message (cmd 113), then these frames", which is what its body reads as. The same pattern shows up in the Domino, lottery and Super Dragon fixtures, so I'm treating this as one pass across the test base classes rather than a local tweak.

I want each class summary to keep only what isn't visible at a glance: here, that the table is entered from the lobby by the room-enter reply with "1001" logged in. Enter keeps a short line naming room 7, the table and the one player. Server loses its summary entirely, since the name and body say enough. RecordPage's summary is trimmed, but I keep the parenthetical "nothing in the program opens it". That caveat explains why a test opens the page over the lobby by hand, and the code doesn't show it. I considered deleting every summary outright. Keeping the short ones that carry a non-obvious fact seems better for readers of the tests.

Only comments change, so no test needs adding or changing. The existing tests should still compile and pass as before. That is the check. I'll still look over the other test fixtures changed alongside for the same long setup prose, so the style stays consistent.